The enrollment view models, FinancialInfoAboutViewModel among them, have no constructor that receives the services that EnrollmentBaseViewModel depends on. Because of that they cannot be built through dependency injection, and their IResourceManager field is never set. Each of these view models should accept the full set of base services, pass them to the base class, and keep the resource manager so it can be used.

Right now FinancialInfoAboutViewModel derives from EnrollmentBaseViewModel, but it has no constructor of its own that hands the base its dependencies. There are fifteen of them: navigation, alert, dialog, the enroll API handler, the command manager, loading, application properties, local storage, the Udb manager, security, preferences, the resource manager, error, main thread and progress dialog. The view model probably also reads _resourceManager, which nothing assigns. I'm adding a constructor that takes all fifteen services, forwards them to base, and stores resourceManager in _resourceManager. The interfaces are spread across several namespaces, so the file needs using directives for the FinancialPortal client services, the Udb client services and the Core API helper interfaces.

The same constructor goes into the sibling enrollment view models. Where a class keeps its own _navigationService, that field gets assigned too. I considered fetching services from a locator inside each class, but constructor injection keeps the dependencies explicit and easy to fake in tests. I still need to confirm that the base constructor signature matches this parameter order and that _resourceManager exists and is assignable in this class. A test should build the view model with mocks and check that the resource manager it uses is the one that was injected.